When a panel's LAN settings are loaded into the view, the web server option is turned on only if the stored user name differs from "admin" followed by a null byte. Today that check reads the user text box. A text box may drop the trailing zeros, and a short user field makes the rest of the loading method fail. The check should go by the stored bytes, so every field that follows still gets filled.

At the moment, txtServerUser.Text is set from the decoded auth.user bytes. The code then calls Substring(0, 6) on that text and compares the result with "admin\0". This only works if the text keeps the trailing null characters. A text box may drop them. If the text is shorter than 6 characters, Substring throws, and that ends the whole method. Then the SMTP port, the SMTP server and every field after them are never filled.

My fix is to decode the first six bytes of LanPrg.LanServices.auth.user directly with enc.GetString(…, 0, 6) and compare those. The stored field always carries its zeros, so no padding or length check on the text is needed. This probably assumes the user field is at least 6 bytes long, which I want to confirm. The same comparison shows up in another file and should change the same way. A test should load a node whose user is "admin" and check that the checkbox stays as it was and that later fields such as txtSmtpPort and txtDeviceID still show their values.